The Allegro scraper has several problems. Prices with a thousands separator, such as "1 299,00 zł", come out as 299.00, both for the main price and the price with delivery. The gallery search misses the real product thumbnails, which sit inside buttons, so it picks up unrelated allegroimg images, including recommendations. Temporary downloads stay on disk after the WebP conversion. If the page navigates a second time while the HTML is still being read, the UI thread faults. Prices and gallery images should be correct, temp files should be cleaned up, and a repeat navigation should not crash the app.

The price parsing runs in several places. The first looks for `(\d+)[,.](\d+)\s*zł` after it strips a leading "cena". The fallbacks and the delivery price use `(\d+[.,]\d+)\s*zł`. The existing comment already admits the flaw: with a thousands separator, the match only takes the digits next to the decimal mark. So "1 299,00 zł" becomes 299.00, which is a quiet and badly wrong price. The integer part has to allow repeated groups of exactly three digits after a single space, written as `\d+(?: \d{3})*`. Those spaces then have to be dropped before the string goes to `decimal.TryParse` with the invariant culture. In the first path I remove them from group 1. In the others I add `.Replace(" ", "")` after the comma-to-dot replacement.

This only works if non-breaking spaces have already become ordinary spaces. One path clearly replaces `\u00A0` with " ". The others probably do the same earlier, but I want to check each one. A test using `&nbsp;` in both the price div and the delivery paragraph will show it. Requiring exactly three digits per group matters. It stops the pattern from merging two unrelated numbers that happen to sit side by side. The delivery-path comment also stays true: there is still no decimal part for "45 zł", so that case is unchanged.

For the gallery, the XPath asks for a `div` with class `_07951_qjrT2`. The comment right above it shows the real markup is a `button` with that class that wraps the `img`. So the primary selector never matches, and the code always falls back to every `img` whose src contains allegroimg.com. That pulls in recommendation boxes and anything else on the page. Changing the element name to `button` fixes the selector and keeps the fallback as a last resort. The gallery test should use button markup and add a recommendations image. That image must not appear in the result, and the nine-image cap has to hold as before.

After `ConvertToWebPAsync` writes the WebP file, the temporary download at `tempPath` is never removed, so every scraped image leaves a stray file behind. Deleting it right after a successful conversion is enough here. It sits inside the existing try, so a failure to delete is handled by the same error path as the rest of the download.

The navigation code completes a `TaskCompletionSource` from event callbacks, and the handler is only detached on some paths. If a second `NavigationCompleted` fires before detaching, for example during the wait for scripts, a second completion is attempted. `SetResult` or `SetException` then throws `InvalidOperationException` inside a callback posted to the UI context. On Windows that ends the program. I could add a guard flag or detach the handler at the very start of the callback. Switching every completion to `TrySetResult` and `TrySetException` is simpler and covers every exit path at once, including the script-failure branch. The first completion wins and later ones are ignored. I also update the comment above `tcs` to describe this rule.

The test for this needs a synchronization context that records exceptions thrown in posted callbacks, because they could otherwise be swallowed. It starts scraping and triggers a second `Navigate` to the same URL about 500 ms in, well inside the wait before the HTML is read. It then asserts that the title is still parsed and that no errors were recorded on the UI thread.